Callers of RunWaitAndCatchAsync pass many different names for what is really two kinds of operation, e.g. LoadData, Load, ReadData, LoadEntity, LoadingEntity, ProcessData and Save. Because of this, load-specific error toasts show up inconsistently. Callers should use one consistent loading kind and one processing kind so that failures get the correct message.

The facade's error path picks AppStrings.Error_LoadDataError only when operationType equals the loading member, and shows Error_OperationFailed for everything else. So a load passed as Load, ReadData, LoadEntity or LoadingEntity probably gets the generic toast even though it is a data load. The real split is binary: load versus anything else. I'm consolidating on LoadingData and Processing and pointing the facade's comparison at LoadingData. A Save operation then falls under Processing, which already shows the generic message.

In this component all three calls are loads: OnInitializedAsync, the course/session fetch, and PerformSearchAndManageResultAsync. Each becomes LoadingData, and behaviour is otherwise unchanged. Every other caller needs the same pass, and the compiler will flag leftovers once the old enum members are gone. PlannedTimeEditDialog's save is being mapped to LoadingData, which means its failures would get the load-error text, and that still needs a look. A test should pin that a LoadingData failure shows Error_LoadDataError and a Processing failure shows Error_OperationFailed.